The image link type names in the scripting interface mislead: "Embedded" really means embedded but still linked to the source file, and the frozen copy carries a separate name. Script authors expect "Embedded" to mean the frozen copy. The names should be Linked, EmbeddedAndLinked and Embedded, with unchanged behaviour.

Today the helpers treat ImageLinkType.Embedded as a file that is embedded and still linked. IsEmbedded accepts Embedded or EmbeddedAndFrozen, IsLinked accepts Linked or Embedded, and IsEmbeddedAndFrozen accepts only EmbeddedAndFrozen. The property getter returns EmbeddedAndFrozen when FileRef is both Embedded and Frozen, and Embedded when it is embedded but not frozen. The setter freezes only for EmbeddedAndFrozen. The meaning is fine; the labels are not. I am renaming rather than adding a fourth value, because the three states map exactly onto the FileRef flags. The embedded-but-linked state becomes EmbeddedAndLinked, and the frozen state takes the name Embedded.

Every comparison has to follow the new names. That covers the three helpers and both sides of the getter/setter, plus the enum definition and any other callers, which still need a look. The underlying numeric values of the enum probably matter if scripts or saved data store them as numbers. I need to check that the reordering does not silently swap their meaning. Tests should pin down three things. The getter must map each FileRef Embedded/Frozen combination to the right name. Setting Embedded must freeze, and setting EmbeddedAndLinked must not. The truth tables of IsEmbedded, IsLinked and IsEmbeddedAndFrozen must keep their present behaviour.